Users want to move a version to the next or previous period: shift it forward or back by a number of months. Today nothing in the tag helpers does this. The version's date is stored as a Unix timestamp in seconds on its date tag. A month-end date must land on the month end of the target month, not on a clipped day. When there is no usable date, the caller needs to be told, not handed a bad date.

The helpers in this static class already find a version's tags by type through GetTagValueOfType, for example GetDateTagValue. I can build on that and add an operation that rewrites the date tag's value by a number of months, positive or negative. The value is an object, so I read it with Convert.ToString under the invariant culture and parse it as a long. If the tag is missing, the value is null, or it doesn't parse, I return false and leave the tag as it is.

I convert the value to a UTC DateTime and use AddMonths. AddMonths alone is not enough: it clamps the day, so Jan 31 becomes Feb 28, but Feb 28 then turns into Mar 28, not Mar 31. So I check whether the source day is the last day of its month. If it is, I pin the result to the last day of the target month and keep the time of day. I also clear tag.label, because any cached display text would now be stale.

Tests should cover these cases:
- a mid-month date shifting plainly
- Jan 31 going to Feb 28 or Feb 29
- Feb 28 in a non-leap year going to Mar 31
- negative months
- the value given either as a number or as a string
- false returned for a missing or non-numeric value

I still need to check the callers that wire this up.